When an object's xdata is rebuilt into the record stored against it, every value other than family and handle ends up in the wrong slot. The type field holds what belongs in size1, each size, thickness and weight field holds its neighbour's value, and length holds something else entirely. Anything that later reads type, sizes, thickness, weight or length gets wrong data. Each slot should carry its proper source value. The record layout and order stay unchanged.

The code builds xdata_parsed1 in a fixed order: type, family, size1, size2, thickness, weight, length, then the handle. Type currently takes xdata_parsed[1] and size1 through length take indices 2 through 6, so every field after family reads one position too far. The comment above even insists the type slot uses index 1, and that claim is the error. In the source array, type sits at index 0 and size1 through length sit at 1 through 5. Family at index 10 and the handle parsed from index 12 are placed correctly, and I leave them alone. I could reorder the whole record to match the source order instead, but consumers rely on the existing slot order. So I remap only the indices and rewrite the comment to say type takes index 0.

The signs code builds the same kind of buffer and has the same off-by-one, so it needs the same shift. Other readers of this record probably still need a look. Some may have been compensating for the bad mapping, and they would break once it is fixed. The handle fallback stays as it is: an unparsable value is stored as 0. A test should feed in an array with a distinct value at every index. It should then check that the stored record holds exactly those at 0, 10, 1, 2, 3, 4, 5, followed by the parsed handle.